On Mono, the offer print window (OfferteStampa) can fail while it is opening. Reading the saved configuration selects one of the line-ordering radio buttons before any offer is loaded. The handler then sets a sort on the offer-lines binding source, and Mono rejects that because the list behind it cannot sort yet. The window should open normally on Mono, and it should still order the lines by the chosen option once an offer's lines are listed. Behaviour on .NET should stay the same.

Each of the four CheckedChanged handlers, RadioNoSortRighe, RadioSortGruppoCol, RadioSortGruppoMod and RadioSortColModMis, assigns a sort string to FKOfferteDetailOfferteBindingSource as soon as its radio is checked. This probably happens from ReadConfiguration as the form sets itself up. At that point no offer is loaded, and on Mono the relation's binding source holds a list that does not support sorting. Setting Sort on it fails. On .NET the same assignment goes through, so only Mono has the problem.

My fix is to test SupportsSorting in each handler, joined to the existing Checked test with AndAlso, and skip the assignment when the list cannot sort. I prefer this to wrapping the assignment in a Try. It uses the binding source's own check, and it does not hide other errors. I also prefer it to reordering ReadConfiguration, because the configuration would then have to know about the binding state. A short comment above the handlers explains why the guard is there.

The open question is whether the chosen order still gets applied once an offer loads. If the handlers are the only place the sort is set, a sort skipped during startup is never tried again. I need to check the code that loads an offer's lines, and apply the current radio's order there if nothing does it now. A test should cover two things: the window opens on Mono with each saved ordering option, and once an offer is loaded its lines appear in the order that radio names, such as "Gruppo, ColID, MisID, ModID".